The sort setting for the pupils list is stored in a field whose name is misspelled as "pulils". That makes it hard to search for and easy to mistype. Please fix the name in every place that uses it: the setting itself, the save and load code, and the pupils screen. Sorting and saved games must keep working exactly as they do now.

Right now GlobalSetting holds a public int pulilsSort, which starts at 0. The Pupils screen reads it in Start to set the dropdown, uses it in two places to sort the role list, and writes it in chooseSort before calling showItem. GlobalSaveMgr copies it into save.settingSort and restores it from there. The problem is only the misspelled name, so the fix is a plain rename to pupilsSort at every reference. All readers and writers move together.

The saved data goes through save.settingSort, not through the field name. Renaming the field therefore should not break existing saves, and I keep settingSort as it is. I still need to search the whole project for any other use of pulilsSort, including inspector-serialized references or reflection. GlobalSetting is a Singleton, so it is probably not a serialized component, but that needs a check. A good test is to save with a non-default sort, reload, and confirm that the dropdown value and the list order come back the same.